The loading screen's tip display breaks when the chosen tip index falls outside the layers array, or points at a layer slot that was never assigned. Instead of failing, the loading menu should show no tip in those cases and carry on loading normally.

In LoadingMenu, the code indexes layersArray with index and calls transform.FindChild for "TextLine1" and "TextLine2" before any bounds check. An out-of-range index throws right there, before the bounds check further down can act. An empty slot in the array also throws, because transform is read on a null entry. The code that follows already copes with missing children: it only fills the lines when both goline1 and goline2 are non-null.

So I'll declare both transforms as null first. I'll look them up only when index is non-negative, below layersArray.Length, and the slot is not null. Everything else falls through to the existing null check and shows no tip. Moving the later bounds check up would duplicate logic, and this keeps one path. A test should cover a negative index, an index equal to the array length, and an unassigned slot. In each case the menu should still load and show no tip text.